The numeric input control displays wrong numbers. With rounding enabled, the text can show the previous value rather than the one being set. Whole numbers are also mangled: a rounded 100 appears as 1. The displayed text must match the actual value.

Two separate faults reach the same text box. In the branch guarded by MaxPrecision != 0 && EnableRounding, the text is built from the Value property even though a lowercase value is in scope. That is probably the incoming value, passed in before the property is updated, so the box shows the stale number. I'll format value instead and leave the non-rounding branch as it is. Before that, I'll check where value comes from to confirm it is the new one.

The second fault is in the rounding path. When useRegularFormat is false, the code trims trailing '0' characters from the rounded string, and the comment says it then trims the point. On a string with no decimal part, that trim eats significant digits, so "100" becomes "1". I'll run the trimming only when the string contains the current UI culture's NumberDecimalSeparator. Checking against that separator rather than a hard-coded '.' keeps the fix correct in cultures that use a comma.

Tests should pin down the cases that matter. 100, 10 and 0 must come through unchanged. A value like 1.500 should still trim to 1.5. A value like 2.000 should still lose its separator. All of this should also hold under a culture whose decimal separator is a comma. I'll add one more test where a new value is set with rounding enabled, and check that the text shows the new number rather than the old one.